The turning update in the recycler companion's movement behaviour casts the companion to OWS three times just to reach its transform. The casts add noise and suggest the type cannot reach its own transform. I want them gone with no change in turning behaviour.

In Update, the code casts parent to RecyclerCompanion as obp. It then casts obp again to OWS each time it reads the transform: once to turn forward_vector into a world-space heading, once to get the flattened position, and once to apply the yaw rotation. Since obp is already a RecyclerCompanion and the code reads other members such as forward_vector directly from it, I infer that RecyclerCompanion probably derives from OWS and that transform is reachable without the cast. I still need to confirm that nothing on RecyclerCompanion hides transform with a different member, because that would change which object gets rotated.

The fix is to read obp.transform directly in all three places. I prefer this to caching the transform in a local, because that would be a larger edit than the cleanup needs. The distance check, the angle math and the about 5.7° stop condition stay the same. A test should check that the companion still turns toward target_pos and stops turning within that threshold.